Two problems show up when an implant library entry is reloaded or an implant part is loaded. If no type or subtype is selected, carrying the selection over to the reloaded entry throws a null reference error instead of leaving the selection empty. Also, when loading an implant part fails partway through, the part that was already added to the scene is never released, so its resources leak. A reload with nothing selected should simply give an empty selection, and a failed load should clean up after itself.

When the library entry is reloaded, the code picks the new type by matching `ile.Keyword == SelectedType.Keyword`, and the subtype the same way against `SelectedSubtype.Keyword`. Nothing checks whether `SelectedType` or `SelectedSubtype` is null first. The comment already says an unmatched type leaves the subtype null, so a missing selection should behave the same way instead of throwing. I'll put a null check on the current selection inside each predicate. A null selection then matches nothing, `FirstOrDefault` returns null, and the existing else branch clears the subtype. The same selection-transfer code sits in another file and needs the same fix.

In `LoadImplantPart`, `implant` is an out variable declared inside the try block, so the catch cannot reach it. Any exception after `TryAddToothPartToScene` succeeds ends up in the message box and never disposes the part. I'll declare `implant` before the try block and dispose it in the catch with a null-conditional call. The empty-mesh branch already disposes the part before it throws. It must set `implant` to null afterwards, or the catch would dispose it a second time. I don't want to restructure this with using or finally, because on success the part is handed back to the caller and must stay alive. The sibling loader in the other file, with its `tooth` variable, gets the identical treatment.

Tests should cover three cases. A reload with a null type, and with a null subtype, should give null selections and no exception. A load that throws after the part is added should dispose that part exactly once. An empty mesh should also be disposed only once.